The tree view code in the workshop is hard to read because several names don't match what they hold. The tag-parsing helper is misspelled "Indicies". The variable for the field editor is called gridForm even though it holds a PropertyForm. The list of field values that are parsed as doubles is called a byte array. The bad HDR file node is painted with a hard-coded red instead of the color used for errors. I'd like these names and the color to say what they mean, with no change in behaviour, so the next person can follow the code.

Right now, when the sample's HdrFileIsBad flag is set, the HDR file node gets " (Bad File)" added to its text and its ForeColor is set straight to System.Drawing.Color.Red. Every other name I'm touching is a name only. GetRecordAndFieldIndicies splits a tag like "4,7" into a record index and a field index, and leaves both at -1 when there is no comma. The right-click handler picks an editor by runtime type name and stores it in gridForm, but every branch builds a PropertyForm. The chart-data routine casts theField.Value to an ArrayList called theByteArray and then parses each element with double.Parse using the current culture. So the contents are plain values, not bytes.

The problem is readability, not a bug. The misspelled helper name is easy to mistype and hard to search for. gridForm suggests a grid dialog that doesn't exist. theByteArray and byteValue mislead anyone who wonders why bytes are being parsed as doubles. The literal red is a second source for the error color. If the shared error color ever changes, the bad-file node would fall out of step with the rest. I want the color to come from one shared value, ErrorColor. It still needs a quick check that ErrorColor holds the same red so the node looks the same as before.

I'm renaming rather than restructuring. I could fold the six switch branches into one factory call, or turn the tag parsing into a small struct. But either would change behaviour around the default Wrapper case and the -1 fallback, and that's beyond a cleanup. So the switch stays as it is and only the variable name changes. After ShowDialog returns OK, the code still re-reads the file with ReadFile, and I put the result of FindNodeByTag straight into SelectedNode instead of going through reselectTreeNode. FindNodeByTag can return null when the tag no longer matches anything. That was true before too, and assigning it directly behaves exactly the same.

GetRecordAndFieldIndicies is private and is called from both the right-click handler and the double-click handler, so both calls must be renamed with the definition. I'll still search the whole project in case any other reference uses the old spelling. The double-parsing loop keeps using CultureInfo.CurrentCulture and the same catch block. Only the names theValues and valueText are new, and the X/Y column layout stays the same.

The same kind of cleanup goes through the neighbouring forms, so I'll handle them together:
- the convert button handler loses its "my" prefix;
- the label becomes myFieldsLabel;
- the misspelled version label becomes myVersionCaptionLabel;
- the record flag becomes aRecordUnchecked, which matches its negation;
- the separator string becomes aSeparators;
- the chart's zerodata flag becomes hasNonZeroData, which reads the right way round;
- redundant string casts and ToString calls on values that are already strings go away.

Designer-generated names have to change in the field declaration, the construction, the Name property and Controls.Add all at once. Otherwise the form won't compile or the designer gets confused.

Since behaviour should not change, tests should pin down what the renamed code already does:
- a tag "4,7" yields record 4 and field 7, and text with no comma leaves both indices at -1;
- a sample with a bad HDR file shows the " (Bad File)" suffix and the error color;
- an ArrayList of numeric strings produces rows where X is the position and Y is the parsed value;
- after an OK from the property editor, the node with the captured tag is reselected.